The factory method that opens the Firebird database connection has a misleading name. It reads like "FB CB" when it means "Firebird DB", and its sibling is named for the Access database. Every data-access class and the performance test call this name, so readers stumble over it. Rename it to a clear, consistent name without changing how connections are built or used.

Right now `DBFactory.BuildFBCBConn` builds the Firebird connection. It reads the file path from the `DALMEFEN_FB_DB` environment variable and falls back to a default path. The name looks like a typo for "DB", and it sits awkwardly next to `BuildACDBCon`. I am renaming it to `BuildFBDBConn`. That makes the intent readable and keeps the "FB" prefix that the Firebird access classes already use.

Because the method is `internal static`, its callers should be inside the DalmeFen assembly. The performance test in the TestZENNOTIAPerformance namespace also calls it, though, so it probably reaches it through InternalsVisibleTo. I still need to check that. I'm doing a straight rename with no compatibility alias. An old-name wrapper would only keep the confusing name around, and nothing outside these projects can call an internal member.

Every call site has to change. That covers the constructor and each of Insert, Modify, Delete and QueryById in FBEmployeeAccess, the three batch access classes, FBEmployeeQuery, and the test's `Run` helper. Behaviour stays the same. A clean build is the real check. The existing performance test opening a Firebird connection would confirm the renamed factory still builds a working connection.